The makeup screen's setup code is noisy. Each prefab it loads from Resources (the Dressup prefab, the model skin, the subject background, the page-bench background and the sidebar background) is instantiated and then explicitly cast back to Transform, even though the instantiate call already returns a Transform. The extra cast suggests a type conversion that never happens, and it makes this code look different from similar loading code elsewhere in the project. I want these loads to read cleanly, with no redundant conversions, while the loading, parenting and placement of every object stay exactly the same.

In MakeupManager each of these spots follows the same pattern. It builds a resource name, sometimes with StringKit.CombineString from a prefix plus the character index or the subject character. It passes Resources.Load<Transform>(name) to GameObject.Instantiate, applies `as Transform` to the result, and then, if the result and (except for the Dressup prefab, whose guard checks only the result) its intended parent are truthy, it parents the object and resets its local transform. Because Resources.Load<Transform> is typed, the call resolves to the generic Instantiate overload, which already returns Transform. The `as Transform` therefore does nothing and is only leftover clutter.

The fix is to drop the trailing cast at all five sites: dressupResourceTF, modelSkinTF and bgTF in the setup path, and pageBenchBgTF and sidebarBgTF in LoadBgResources. I considered casting the prefab first and then calling the non-generic Instantiate, but that just moves the noise. Keeping the typed Load and letting the generic overload carry the type is the idiomatic form. It also matches how DressupManager and MakeupUIController already call Instantiate on a typed Load without any cast, and those files are getting their own readability pass (clearer local names) at the same time.

There are no edge cases to worry about from this cleanup. The static type and the runtime value are identical with or without the cast, because `as` on a value that is already a Transform returns the same reference. The `if (tf && parent)` guards, SetParent, localPosition, localScale and the naming calls stay untouched. This change does not address what Instantiate does when Resources.Load finds nothing and returns null. Whether that path really leaves these guards to skip the object deserves a separate look. I won't claim this cleanup affects it either way.

Nothing else needs to change with this. I should still search the rest of the project for the same `Instantiate(Resources.Load<T>(...)) as T` pattern and treat it consistently. A check should confirm the project compiles with no new warnings. It should then load the makeup page for at least one subject and character index and confirm that the Dressup, ModelSkin_N, Subject_bg_X, SubjectPageBenchBg_X and SubjectSidebarBg_X instances appear under their expected parents, with the same local position and scale as before.